Achievement lets any code rewrite an achievement's type, target, reward and "show progress" flag through public setters, and it offers a four-argument constructor that nothing needs. These values define what a trophy is, not how far the player has got. They should be readable but not changeable from outside, so the class says plainly what it is for.

Today Achievement exposes get/set properties for Type, TargetPoints, RewardPoints and ShowProgress over private fields. It also has an empty constructor and a constructor taking all four definition values. Only CurrentPoints and Claimed are player state that should change at run time. IsCompleted compares currentPoints against targetPoints. The definition values are probably filled in when achievements are read from data, so the setters and the four-argument constructor look like unused surface. I still need to check every caller before removing them.

I will make the four definition properties get-only and drop both constructors. I am not adding a new factory or init path. Since no other constructor remains, the compiler still provides a parameterless one, so existing `new Achievement()` calls keep compiling. CurrentPoints, Claimed and IsCompleted stay exactly as they are. I will search for any assignment to Type, TargetPoints, RewardPoints or ShowProgress, and any use of the four-argument constructor, and rework those callers first. A test should confirm that loaded achievements still report the same target, reward and progress flag. It should also show that IsCompleted turns true once CurrentPoints reaches TargetPoints.